The generated service stubs (datastore get/list, backup job cancel/create, tag association list, metrics list and others) name their declared error types by the bare class name `StructDefinitions`. That name is ambiguous: it depends on what the enclosing namespace and using directives bring into scope. Where another `StructDefinitions` is visible, the error list may fail to compile or bind to the wrong definitions. Then faults such as notFound or unauthorized may not map to their typed errors. Each stub should refer unambiguously to the standard error definitions, in both the blocking and async forms of every method.

Today every stub method builds its list of declared errors with lambdas that return `StructDefinitions.notFound.Value`, `StructDefinitions.unauthorized.Value` and so on. Each lambda is wrapped in a `Lazy<IType>` and then a `TypeReferenceImpl`. The Lazy only delays when the value is read. It does not delay which class the name binds to, and the compiler decides that from the surrounding scope. The intent is plainly the shared standard error set, `evteto.vapi.std.errors.StructDefinitions`. Nothing at the call site says so.

The cause is ordinary C# name lookup. Types declared in the enclosing namespace, and in its parents, are found before anything a compilation-unit using directive imports. A service namespace such as `evteto.vcenter` or `evteto.vstats` probably has, or may later get, its own generated `StructDefinitions` for its own structures. If it does, the bare name quietly binds to that class. Then either the build breaks because members like `unableToAllocateResource` are missing, or, worse, it binds to an unrelated member of the same name. Both outcomes break fault mapping. The comments around these calls say a fault type missing from the list is not mapped to its typed form, so a wrong list is not harmless.

I could add a using alias at the top of each file that maps `StructDefinitions` to the std errors class. An alias in the compilation unit sits with the usings, though, and a type of the same name in the enclosing namespace is probably still found first, so that may not fix anything. Renaming the alias would work but adds an invented name to every file. Writing `evteto.vapi.std.errors.StructDefinitions` in full at each reference is verbose, but it cannot be shadowed and reads the same in every stub. I will use that form everywhere.

In the datastore stub I am also dropping the `Datastore` and `DatastoreTypes` aliases that point at `evteto.vcenter`. The stub implements `Datastore` and uses `DatastoreTypes` and `DatastoreDefinitions` without qualification, so those names probably already resolve from the enclosing namespace. I still need to confirm that, and check that `DatastoreDefinitions` keeps resolving once the aliases are gone. If the stub's namespace turns out not to contain them, I will qualify those names rather than keep aliases.

The sync and async forms must change together. The comments insist that Get/GetAsync and List/ListAsync keep the same method name, definitions and error list. The error sets themselves must not change: get keeps notFound, serviceUnavailable, unauthenticated and unauthorized. List keeps invalidArgument, unableToAllocateResource, serviceUnavailable, unauthenticated and unauthorized, in that order. The same applies to the backup job cancel (notFound, error), create (featureInUse, error), tag association list (invalidArgument, unauthorized) and metrics list (error, unauthenticated, unauthorized). Other stubs use the same pattern, so I need to sweep them all, including any I have not opened yet, such as CreateAsync.

For tests, the first bar is that every stub compiles even when a service namespace declares its own `StructDefinitions`. Beyond that, a test should drive a stub against a fake provider that returns each declared fault, for example notFound from datastore get or invalidArgument from list, and check that it arrives as the typed error. It should run through both the blocking and async entry points, so that any drift between them shows up.